Several Link2 programming and header-generation paths misbehave on edge cases. Starting with no image selected shows two errors instead of one. Image files that are read-only or open elsewhere can't be loaded. A program image too small for a checksum still gets one computed. A run that fails during setup skips its failure handling. A board slow to come back after the helper download hits the idle timeout. An aborted header generation leaves an empty .hdr file, and an empty input file breaks verify. A non-numeric bootSource in the INI stops the remaining OTP fields from loading. Each of these should fail cleanly or succeed as expected.

The Link2 programming thread starts with a guard that invokes doStopCursor when there is nothing to program. It then falls straight into the try block. The run carries on with no image, tries to open files and reports a second error. Returning right after the cursor is restored gives the single error the user should see. A test can start with an image count of 0, expect exactly one dialog, and check that flash byte 0 is still 0xFF.

Both the helper and the image are opened with File.Open(path, FileMode.Open). That overload asks for read/write access, so a read-only file or one held open by another program fails to open even though we only read it. Asking for FileAccess.Read fixes this for a read-only file, though this overload still opens with FileShare.None, so a file held open by another program still fails to open. I'll do the same for the raw input in the header generator.

The checksum branch sets success = false when the image is too small. It then goes on anyway, sums seven 32-bit words from TmpBuf and block-copies into byte offset 28, which can't work on a short buffer. I'll put the computation in an else. That exposes a second problem: inProg is set from success, so a failed setup never enters the state loop, and the failure handling that lives there never runs. The fix is to start inProg as true so a failed run goes through the loop once. This needs a look to confirm the loop's first pass actually checks success before talking to the board.

On timing, lastProg is set once before the loop, and state 0's 2-second idle timeout is measured from it. The helper download in state -1 takes real time, and a board that drops off the bus while it starts the algorithm can use up that budget before state 0 begins. I'll reset lastProg at the end of state -1. I'll also reset it when the transfer buffer size is reported and the step advances, since the next state probably times itself from lastProg too. Raising the timeout would hide the problem. Measuring from the right moment keeps the limit meaningful. A test should detach the simulated board once it leaves the boot ROM, bring it back 2.5 s later, and expect the run to succeed.

In the header generator, File.Create(dstname) runs before the 128K size check and the already-has-header check. Either abort leaves an empty (or truncated existing) .hdr file, and the comment there admits it. I'll create the output only after both checks pass, which also removes the fsout.Close calls on the abort paths. The verify check reads DataBuf[0], which throws on an empty input, so it also needs DataBuf.Length > 0. The existing settings test asserts a zero-length .hdr.hdr after the abort. It has to assert that the file does not exist instead.

The OTP settings load reads bootSource with Convert.ToInt32. A non-numeric value throws, and the empty catch then skips everything loaded after it. I'll switch to SecIni.StringToInt, which the PROG step loading is moving to as well. It probably yields 0 for junk, so a bad value selects the first entry and the OTP file paths still load. That is worth checking, because an out-of-range number would still throw on SelectedIndex. Alongside this, the add-step defaults in the other file need to reset device erase, checksum and verify so new steps keep none of the old options. The log-folder message should name the current directory.